The Dragonfly enums carry duplicate aliases for the same values: upper-case spellings, Center and Middle swapped between horizontal and vertical alignment, Idle for Active, Local and Texture2D as spritesheet, plus eButtonState as another name for xButtonState. This makes call sites inconsistent and misleading. Each value should have one conventional name (horizontal Left/Center/Right, vertical Top/Middle/Bottom), and every caller should use it.

Right now xHorizontalAlignment names its middle value Middle with Center and CENTER as aliases, and xVerticalAlignment does the reverse, naming it Center with Middle and MIDDLE as aliases. xScreenState accepts ACTIVE and Idle for Active. xAssetType maps Local, SPRITESHEET and even Texture2D to Spritesheet, which is misleading because a Texture member also exists. A project-wide global using also makes eButtonState another name for xButtonState. I will keep one member per value, rename the horizontal middle to Center and the vertical middle to Middle, and drop the global using. The members keep their order, so the underlying numeric values stay 0, 1 and 2.

With the aliases gone, every caller must use the canonical names. That means the screens that set alignment and asset types, the State checks in drag handlers, the asset manifest test, and anything still using eButtonState. The sprites' alignment code probably switches on the old canonical names (horizontal Middle, vertical Center), so it needs a look and an update. The test should confirm that manifest entries added as Spritesheet all load as spritesheets.